The launcher that runs the assessment script through the installed powershell.exe is hard to read. Its quoting helper and its argument-building code spell out full namespace paths, and they chain static Enumerable calls inside each other. I want this cleaned up into a normal, readable C# style so the file is easier to maintain. How arguments are quoted and passed on must not change at all.

Right now `Guillemets` calls `System.Text.RegularExpressions.Regex.Replace` with its full namespace. The line that builds `fin` nests `System.Linq.Enumerable.Select` around `System.Linq.Enumerable.Skip(args, auto ? 1 : 0)`. That forces the reader to work inside out to see that we skip the first argument when `auto` is set, then quote every argument that does not start with a dash. The file already has `using` directives for System, Diagnostics and IO. Adding `System.Linq` and `System.Text.RegularExpressions` lets me write `Regex.Replace` and a fluent `args.Skip(...).Select(...)` chain that reads left to right. I prefer that to keeping the static calls with shorter names, because extension-method syntax is the standard form and shows the order of operations directly.

This is meant as a pure refactor. The skip count, the dash test, the quote stripping and the regex that doubles trailing backslashes, and the join with a single space all stay exactly as they are. The new usings might clash with another `Regex` or `Select` name in this file, so that still needs a check. A test should confirm the built command line is the same for dash-prefixed arguments, arguments containing quotes, and arguments ending in backslashes, with `auto` both set and unset.